The custom command box mangles what users type. Every "adb" in a command is removed, even inside paths, so "push C:\adb\a.txt /sdcard/" breaks. With "Shell Command" ticked, "shell" is not added whenever the text merely contains "shell" somewhere, such as in a path. Exporting before any command has run throws. Only a leading "adb" should be dropped, "shell" should count only as a separate word, and export should always work.

Today CheckCommand matches a bare Regex("adb") and then calls Command.Replace("adb", ""). That removes every occurrence, including ones inside paths and words, because the adb path is put back in front when the command is sent. The shell check uses Command.Contains("shell"), so a path like "/sdcard/myshell.txt" stops "shell" from being added. Separately, lastCommand is declared without a value, and the comment on ExportCommands_FileOk notes that its foreach throws when no command has run yet.

I anchor the pattern as ^\s*adb(?=\s|$) and replace through the same regex, rather than keeping the blanket string Replace. That way only a leading "adb" word goes. "adbd something" or "C:\adb\..." later in the text stay as typed, and leading spaces before "adb" are consumed too. The lookahead leaves the following space in place, and the existing step that drops one leading whitespace character still removes it, so "adb devices" still ends up as "devices". The match stays case-sensitive, as before. For the shell check I use (^|\s)shell(\s|$), so only a standalone word counts. Something like "ls /sdcard/shell_scripts" now gets "shell" prepended. Initialising lastCommand to an empty list lets export write the placeholder and the lines read so far instead of throwing, and I update its doc comment to match.

Tests should pin down these cases. "adb devices" becomes "devices". "push C:\adb\a.txt /sdcard/" is left unchanged. With the box ticked, "shell ls" is not doubled while "ls /sdcard/myshell" gets the prefix. Exporting with no prior command does not throw.